When a geometry operation gets an infinite coordinate, it throws and never gives back its place in the concurrency limit. After Environment.ProcessorCount such failures, every later operation hangs for good. Failed operations with unusable input should leave capacity free so that other operations keep running.

Right now _BeginProcessGeometry calls _Semaphore.Wait() first. After that it computes the shift and the noise. For a retry, the noise comes from _GetMaxCoordinate, which throws when the extent is infinite. That throw happens before any processor is handed out, so the caller never gets a processor to pass to _EndProcessGeometry in its finally block. The permit leaks. The first attempt fails on the infinite coordinate, and the retry then takes a permit that its noise calculation's throw means it never returns. I'm moving the Wait to after the shift and noise are computed. A throw at that point then holds nothing, and no compensating release path is needed.

The doc comments have to change with it. _GetMaxCoordinate's summary says the throw is handled like any failed attempt. In fact it comes from _BeginProcessGeometry, which is outside the retry loop's try, so the operation ends on it. The test runs Union with an infinite polygon ProcessorCount times, expecting each call to throw. It then checks that an ordinary Intersection still finishes within a timeout and gives the right area.